Exceptions are supposed to carry two messages: one in the user's UI language and an untranslated InvariantMessage meant for logs and support. When the current UI culture is not invariant, the InvariantMessage is still built from the localized resource text, so it comes out translated too. Operators then get logs in whatever language the client was running. Make InvariantMessage always hold the untranslated resource text, formatted with the same arguments, for every exception factory across the codebase.

Each factory here, for DeploymentXmlFileNotFound, JobWithNameNotFoundInProcessorInDeploymentFile and ProcessorJobTypeNotFoundInDeploymentFile, first checks PelneRexExceptions.Deployment.Culture.IsInvariantUICulture(). Only when that is false does it fill InvariantMessage, using string.Format on ResourceManager.GetString(key). That one-argument overload looks the key up against the current UI culture, not against the Culture property the check just read. So outside the invariant culture it returns the same translated template the localized message already used, and the "invariant" copy is a duplicate. The fix is to call the GetString overload that takes CultureInfo.InvariantCulture, so the lookup falls through to the neutral resources. The argument arrays stay as they are, which keeps both messages naming the same values. I could instead temporarily set the resource class's Culture property, but that is shared static state and racy. Passing the culture per call is local and matches how ResourceManager is meant to be used.

The same pattern repeats in the FileSystem, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser and Attribute exception classes, and probably in more, so I apply the identical edit everywhere. Keys must stay exactly the same, because a missing key makes GetString return null and string.Format then throws. A test should set CurrentUICulture to a non-invariant culture that has a satellite translation, raise one of these exceptions, and assert that InvariantMessage equals the neutral resource text while Message is the translated one.